The warehouse UI tests cover material lists, suppliers and supplier orders. They do not cover the stock documents. Nothing checks stock loads and unloads, stock alignment, the movements and inventory views, or the instruments form with its CSV import. A regression in any of these, such as quantities not updating, movement rows not written, a broken print layout or an import that misreads dates, goes unnoticed. Tests are wanted that drive each of these screens the way a user does and check the database afterwards. The tests must run reliably even when several forms of the same type are opened in one session.

The test class opens forms through ribbon buttons. It uses a helper, Nuovo, that presses the list's Nuovo button and takes the newest form of the wanted type. Load and unload documents share one form class, frmMagazzinoCaricoScarico, and the alignment form keeps a btnNuovo that reuses the same form. When I open a load and then an unload in the same test, a form of that type is already open in the MDI tabbed view. The helper's comment will note that these forms share the list's tab name. I expect the second open to collide with the first, so the test could end up driving a stale document. The simplest fix is inside Nuovo: before pressing Nuovo, close every open document in Ambiente.MDI.TabbedView whose form is of type T. I considered looking the form up by tab name instead, but closing is more robust and keeps Ultima(Of T) unambiguous.

The stock documents need a depot and a causale, and there is no UI for those in scope. I insert them with SQL through small helpers, Deposito and Causale(tipo), using unique names from Ambiente.Unico. I fill a document through the same path a user takes. I pick the causale and the recipient through their search dialogs, set the depot combo, and add all the materials in one multi-select dialog. Then I type each quantity into the grid by matching the Codice column, and save. Matching by code matters because the grid order after a multi-pick probably doesn't follow the dictionary order.

For load and unload I first save an empty document and expect a message mentioning "Causale". That pins down the validation. After the load, each material's quantita must equal the loaded amount, and there must be two materiali_documenti_item rows with Tab_rif 'CARMAG' for the document id. After the unload, the quantity drops, and the movement row under 'SCAMAG' stores a negative quantity. That sign convention is worth pinning. Both printouts go through Stampa with their repx names.

Alignment first checks the empty-save message ("non ci sono Materali"). Then it sets counted quantities of 7 and then 4 and asserts the material ends up at each counted value. The second value is smaller, so the decrease path is covered as well as the increase. Between rounds I press btnNuovo and set the depot again, since the combo probably resets.

For movements and inventory I seed a material with a category and a 'CARMAG' item row directly in SQL. I open both views from the ribbon, refresh them, and check that the movements row for that code shows type, depot and quantity 6 and that the inventory row shows quantity 6. A category is needed because the inventory query probably joins on it.

For instruments, saving with only the serial number must complain about "Ordine Raccoglitore". After filling every field the record is stored. Then I write a three-row semicolon CSV to the temp folder and drive the Open file dialog. I find the editable combo and the "Open" button with a recursive control walk, Tutti. I assert three imported rows with in_uso=1 and the date 31/12/2030 parsed as 2030-12-31. That catches locale-dependent parsing. The "Open" caption depends on the OS language, which is a fragility to keep in mind. The test also needs System.IO available for Path and File, which is probably already imported, but I should check.